When the glass layout places swing doors, the running x position after each door is held to a range that starts at the foot size and ends at the end target plus the foot size. That range ignores the offset `l` that the same layout code works with. As a result, doors and the glass after them can land shifted, or get pinned against the wrong edge. The next position should stay within the real available span, and this should hold the same way in all four layout variants.

In each of the four layout routines, the code sets up a swing door and flips the left handle's scale as needed. It then advances `currTargetX` by `widthSwingDoors` and clamps the result to the range from `_paf.feetSize` to `endTargetX + _paf.feetSize`. The positions in these routines are probably measured relative to the offset `l`, so a range built only from the foot size and `endTargetX` sits `l` too far along. When `l` is non-zero, the lower bound can push an early door forward. The upper bound can also let a door run past the real end, or cut it short. I still need to confirm what `l` stands for in each routine. The fix is to subtract `l` from both bounds, so the range moves as a whole and its width stays the same.

I am shifting the clamp itself rather than adding `l` to `currTargetX` and taking it back off later. That keeps the rest of the positioning arithmetic as it is and changes only the limits. The same line appears four times, so all four copies need the identical change. Otherwise one orientation would still be off. With `l` at zero, behaviour stays exactly as it is today. A test should use a non-zero `l` and several swing doors. It should check that the first door can sit at `feetSize - l`, and that the last is capped at `endTargetX + feetSize - l`, in each of the four routines.